When a choice field is saved, the wrong selection is often written. The selected index seems to be read one-based, so the first option is never saved, a neighbouring option is saved instead, and an index just past the end can fail. An empty selected value also prevents the index from being used. The saved selection should match the chosen option.

Right now, when writing a ChoiceField, any non-null `selectedValue` takes the first branch, even an empty string. That branch writes the value only if `GetOptions()` contains it. So an empty value either writes nothing or writes an empty option, and the `selectedIndex` fallback never runs. The fallback itself requires `selectedIndex > 0` and writes `GetOptions()[selectedIndex - 1]`, which treats the index as one-based. Its bound, `selectedIndex - 1 <= Count`, also allows `selectedIndex - 1 == Count`, which indexes past the end of the list.

I'll treat an empty value the same as no value, using `string.IsNullOrEmpty`, so the index decides. I'll also make the index path zero-based with a strict bound, `0 <= selectedIndex < Count`, so that a negative index, probably meaning "no selection", writes nothing. I still need to check where `selectedIndex` is assigned to confirm it is zero-based there, and update the comment in the value branch. Tests should cover:
- index 0 writing the first option
- the last index
- `Count` and -1 writing nothing
- an empty value falling back to the index
- an unknown non-empty value writing nothing